The NumTextBox constructors and its key-press handler carry needless clutter: a throwaway Point variable and a repeated cast of the sender. The sibling NumTxtBox constructors have the same clutter. I want both tidied for readability, with no change in behaviour.

Both NumTextBox constructors build a Point into a local pt1 only to assign it to Location on the next line. Inlining new Point(x, y) into the assignment says the same thing more directly. The NumTxtBox constructors repeat the pattern, so I clean them the same way to keep the two classes consistent.

In NumTextBox_KeyPress, the check that allows only one comma casts sender to TextBox again inline. The handler probably already holds the sender as the local tb, so I read tb.Text instead of ((TextBox)sender).Text. I need to confirm that tb is the same sender cast and not some other box, or the comma check would look at the wrong text. I leave the logic itself alone: a comma is still swallowed when the text already contains one. A test should pin down that Location matches the given x and y, that Text starts as "0", and that a second comma press is still handled and rejected.